The V3 attendance test helpers build batch request bodies that are not valid JSON. The "@odata.type" key has no opening quote. The attendable event and attendance code are written using the object's own ToString instead of its ID. In the second record type the ExternalID is left unquoted. Comments containing quotes or backslashes also break the output. On the model side, the enrolment leaving date is never read, because the field name is misspelled, and behaviour event follow-ups are typed as whole behaviour events. Batch bodies should parse and carry the right IDs, and both model fields should deserialize correctly.

Right now `AttendanceRecord.BatchFormat` and `AttendanceRecordV2.BatchFormat` start with `@odata.type":...`, with no leading quote, so no JSON parser accepts them. They write `Event.ToString()` where the event's ExternalID belongs. `AttendanceRecord` does the same with `AttendanceCode`. V2 emits `ExternalID` as a bare Guid, which is not a JSON token. The qualifier `ToString` methods in both the test helper and the models concatenate `Comments` between literal quotes, so a quote or backslash in the comment corrupts the object. The model class has `DateOfLeaviing`, so Json.NET silently ignores `DateOfLeaving`. `BehaviourEventFollowUp` is declared as `List<TLearnerBehaviourEvent>` even though `TBehaviourEventFollowUp` exists for exactly that shape.

I'll keep the StringBuilder style rather than rewriting these builders to serialize anonymous objects. The output layout stays recognisable, and the fixes stay small. For comments I'll use `JsonConvert.ToString`, which adds the surrounding quotes itself and escapes the contents. I should check what it does with null. The model doc comment promises `"Comment":""` for null, so that needs confirming or adjusting. The IDs get quoted and taken from `.ExternalID`. V2's `SchoolAttendanceCode` and `Learner` are already Guids written with `ToString`, so they only need to stay quoted.

Renaming `DateOfLeaviing` may break other callers, so I need to search for uses. Changing the list element type could also affect code that reads follow-ups as behaviour events, and that needs a look too.

For tests, the V3 types live in a separate assembly. The test project probably needs an extern alias `V3` on that reference, and I have to check the project file for it. The test should parse each `BatchFormat` output with `JObject.Parse`. For `AttendanceRecord` it should assert that AttendableEvent and SchoolAttendanceCode equal the session and code ExternalIDs. For V2 it should assert ExternalID and AttendableEvent. A second test should deserialize `DateOfLeaving` into `TLearnerEnrolment`, and a follow-up array with DueDate and Notes into `TLearnerBehaviourEvent`, then check the values come through.